The RX2 window test checks that pressing the VRX 2 button makes receiver index 1 active, but never checks that the remote command server answers for that receiver. A regression in how the loopback server addresses the second window would go unnoticed. The test should pin this down.

Right now the test clicks btnVR2 through the btnVR2_MouseDown handler and waits up to 3 for rx2.ActiveRx.RxIdx to become 1. Then it moves on to the stop/start and modal-box checks. Nothing confirms that the remote command path sees RX2 as window 1. That is the part a client actually depends on. The state can look right inside the window while the server still routes "1 LO" somewhere else.

RemoteCmdTests already has an Ask helper. It runs the client on another thread so the calling window thread can serve the Invoke calls. I'd rather reuse it than write a second client here, so it goes from private to internal. The new assertion sends "1 LO" to port 1895 and expects exactly one line: "1 " followed by rx2.HwFlux.UI_LoFreq. Comparing against the window's own value ties the answer to the displayed LO and not to a hardcoded number. I place the check after VRX 2 is active, because before that the index may not be settled. That needs System.Collections.Generic for the expected list.